The "Asignar familia" dialog that opens from Explorar modelo does not read the rooms-to-solution table reliably. The header row of QuasarioByRooms.csv is treated like a real rule, and when several rows fit the same pair of rooms and the same "mismo uso" choice, the wrong row is picked. The dialog should skip the header, let the last matching row win, and show the chosen solution's composition, description and its sheet and properties links. If nothing fits, it should say so and stay open. Explorar modelo must also keep working as the user moves between walls in a model with more walls.

Today the form matches the two room uses chosen in _RecintoA and _RecintoB, plus the _MismoUso flag, against the rows of QuasarioByRooms.csv. The result lands in wallFind. Each row has an id column, a wall code, a SI/NO column for same use, and the two uses. Two faults follow from the needed behaviour. The first row is a header, but it goes through the same matching. And when more than one row fits, the row that wins is not the last one. My plan is for the loop to start after the header and to keep overwriting wallFind on every match, so the last fitting row decides. I will keep the comparison directional. Room A is matched against the first use column and room B against the second. Swapping them should find nothing, and I do not want to add symmetry the table does not define.

I want to test the table on its own, without the Revit host. The test will point Directories.PathAddinRevit at the test folder and overwrite QuasarioByRooms.csv with a small table written in code page 1252, so "Zona común" keeps its accent. It then restores the original bytes in a Finally. The rows are arranged so each rule is visible. The header carries Vivienda/Vivienda with SI, so Vivienda/Vivienda with same use must give no result. With same use off, Vivienda/Zona común matches both the Q-115 and the Q-70 rows, and Q-70 must win. Swapping the rooms must give no result. With same use on, only the Q-90 row fits.

On the dialog side, pressing Aceptar before any match must show a Frm_MessageError with "No existe una solución QUASARIO ideal." and leave the form visible. It must not close or assign anything. Once the user picks Vivienda and Zona común, the form should show group 2B in _TipoTitulo. It should also show the composition Q-140 in _Composicion and its description in _Descripcion, and hold the sheet and properties links in the Tag of _BtnFicha and _BtnPropiedades. A second Aceptar then assigns the type, so wall 101 becomes QUASARIO Q-140.

The test model gets a fifth wall, 105, of the same kind as 101 and 102. That changes the Buscador expectations. The first scenario now finds three walls instead of two, the profit is computed over 35 instead of 30, and the type list includes 105 in both Buscador cases. The startup test must now count five items in the Muros list. I will update those expectations with the model rather than treat them as separate fixes.

Wall 105 also lets me check that the dialog remembers the last pair of uses. Opening it for 105 should preselect Vivienda and Zona común and already show Q-140. That replaces the old step where the test called Familias.GetRoomsFromWall by hand for 102. Selecting 104 should show the second error message, so the test registers handlers for both the form and the error box and then checks that two errors were collected in total. I am not sure yet whether the form also opens for 104, so the test closes it if it does but does not assert it. The final step stays as it is: after pressing ExplorarModelo again to turn it off, selecting 103 opens nothing.

To keep the test readable I will add two small helpers in the test class. One reads a room combo by side and the other selects an element and raises Idling. I will also cut the pump waits in the form handlers to 200. What the tests must fix in place is the header skip, last-row-wins, the directional match, the error-and-stay-open path, the displayed data, and the remembered selection.